When several reservoirs are saved one after another, Data4 gets broken line endings. Each reservoir's save block reads the whole of Data4 back and turns every "\n" into "\r\n". Lines that an earlier block already converted end up as "\r\r\n". With more reservoirs, the stray carriage returns pile up. Any reader that splits on "\r\n" or compares exact text then sees garbage. Saving Data4 should leave exactly one "\r\n" at each line end, however many times the file is rewritten and whether it already has some CRLF endings. system.dat has the same problem.

At present, each reservoir branch appends its block to Data4 with a StreamWriter and closes it. It then reads the entire file back, either through File.ReadAllText or a StreamReader's ReadToEnd. It calls Replace("\n", "\r\n") on the text and writes it back out. The comment, in Czech, explains this as a normalisation so the file works on all computers. This file repeats that read–replace–write sequence in one place early on and in six near-identical reservoir branches further down. Several other forms and a system.dat writer use the same idiom.

The cause is that the replacement is not idempotent. The first pass turns "1\n" into "1\r\n", which is fine. The next reservoir's pass sees the "\n" inside that "\r\n" and turns the ending into "\r\r\n". A third pass adds another "\r". Data4 is rewritten once per reservoir, so the earliest lines gather the most carriage returns. The existing test sidesteps this by stripping every "\r" before comparing, so the damage goes unnoticed.

The smallest fix is to collapse existing CRLF to LF first and then expand LF to CRLF, as in text.Replace("\r\n", "\n").Replace("\n", "\r\n"). Run twice, it gives the same result as run once, and it treats already-converted lines, fresh "\n" lines and mixed content the same way. I considered two other routes. One is to write "\r\n" directly while appending, by setting NewLine on the writers or using WriteLine. That would touch many more Write calls, some of which deliberately keep data on the same line, and it would still leave files produced by older saves broken. The other is to run the conversion only once after the last reservoir. Each branch currently stands alone and may be the last to run, so that would require restructuring the control flow. Keeping the conversion per branch but making it idempotent keeps every call site's shape, so the edit is mechanical and easy to review.

Edge cases: a lone "\r" not followed by "\n" is left alone, as before. Files that already contain "\r\r\n" from earlier broken saves are not healed. The inner "\r\n" collapses, but one extra "\r" remains, so such files need to be saved fresh. An empty file or one with no line breaks, such as the "0"-only Data4, passes through unchanged. The system.dat path then turns commas into dots. That step is independent of line endings and should keep working the same way.

The same one-line replacement has to go into every copy. That means the single block and the six reservoir branches here, plus the matching code in the other forms: the StreamReader and File.ReadAllText variants, the replaceNewlineWith4 variant, and the system.dat writer. The comments that describe the old behaviour should be updated where they exist. Other copies of the pattern in the project probably still need a search so none is missed.

The test should stop stripping "\r" and compare Data4's raw text. After a save, the file should start with "1\r\n0.5 0.1 2 60\r\n3 3 3 3\r\n3\r\n". That pins down both that lines are CRLF-terminated and that no doubled carriage returns appear once later reservoirs rewrite the file.